Oracle-style SQL that the application sends to MariaDB fails in two common shapes. One-argument `TO_CHAR(x)` breaks because MariaDB's `TO_CHAR` accepts only dates, yet our queries use it to turn numbers and strings into text. Two-argument `RTRIM(x, set)` breaks because MariaDB's `RTRIM` takes a single argument. The SQL rewriting step should turn both forms into MariaDB equivalents with the same results, so existing queries run unchanged. Date formatting with `TO_CHAR` and plain one-argument `RTRIM` must keep working as they do now.

The translation routine walks the statement character by character, swaps some characters (one case becomes '@') and returns the built string. It does nothing about function calls. So `TO_CHAR(id)` and `RTRIM(code, '0')` reach MariaDB unchanged and fail. The fix belongs in the same routine, as a pass over its output.

Which rewrite applies depends on the argument count, so I need a small scanner that, given the index of the opening parenthesis, reports whether there is a comma at depth one before the matching close. It has to skip quoted literals, so a call like `RTRIM(x, ',')` or a nested call with commas doesn't mislead it. A quote toggle is enough, because a doubled quote toggles twice. With that, a one-argument `to_char(` becomes `CONCAT(`, which yields the same text for numbers, strings and dates. A two-argument `rtrim(` gets an `ORA_` prefix so it calls a schema function that trims a character set the way Oracle does. That function probably still has to be added to the MariaDB schema scripts, so I need to check. Rewriting in place is simpler than parsing the whole statement, and the matching is case-insensitive.

Edge cases: the name must not be the tail of a longer identifier, so I check that the preceding character is not a letter, digit or underscore. That same check keeps an already-prefixed `ORA_RTRIM` from being prefixed again. After each match the index moves forward so the loop ends. Tests should cover `TO_CHAR(number)`, date-formatting `TO_CHAR(d, fmt)` left alone, `RTRIM(x, '0')`, a one-argument `RTRIM`, and names with a word prefix.